When a second scene's content view is initialised while the previous one is still alive, both stay around. The old one keeps holding the stage, UI stage and UI panel managers, which each allow only one instance. A new content should replace the old one, the same way a scene load would.

Today `ILContent.OnInit` binds `StageMgr`, `UIStageMgr` and `UIPanelMgr`, and only its `OnDestroy` frees those single-instance slots. Nothing tears down an earlier content when a new one starts, so the old view and its containers linger beside the new ones. I'll keep a static reference to the live content. In `OnInit`, before binding anything, I destroy the old one and then record the new one. Order matters here: if the old content were destroyed after the new one binds, the old `OnDestroy` would free the new managers. `OnDestroy` clears the reference only if it still points at itself, so a late teardown of a replaced view doesn't wipe out the current one.

This relies on `AView.Destroy` being guarded by a destroyed flag rather than by `gameObject` being null. That way an already-destroyed view is never torn down twice, and `OnDestroy` still runs even when the GameObject is already gone. A test should cover initialising two contents in a row. The first should be destroyed and its managers freed, the second's bindings should stay intact, and calling `Destroy` again on the first should do nothing.